When the line-item grid is grouped by a column, bulk actions on the lines go wrong. Setting VAT to zero, applying a new currency and rate, and looking up products for each line can skip real lines or touch group header rows. Totals elsewhere have the same problem. Every data line should be processed exactly once, whether the grid is grouped, collapsed or flat.

Each loop here runs an index from 0 to below gridViewKalemler.DataRowCount and turns it into a handle with GetVisibleRowHandle. That count is of data rows, but the mapping works over visible positions. Once grouping is on, those positions include group rows, which have their own handles. Rows inside a collapsed group are not visible at all. So the loop reads or writes group rows. It stops before it reaches the later data rows, and it never sees the ones that are collapsed away. In the product lookup loop, a group row probably has no Kodu, so GetRowCellValue(...).ToString() throws and the surrounding handling ends the pass early.

Data row handles run from 0 to DataRowCount - 1. Using the index directly as the handle therefore visits every data row and never a group row. I could instead loop over the visible row count and skip rows where IsGroupRow is true. That still misses collapsed children, so I won't. The same pattern sits in several other forms, including total and discount loops, and it needs the same fix there. The explanatory comments also change, because they currently say that visible order is followed. A test should group the grid and collapse one group, then apply zero VAT and a currency change. It should check that every line is updated and that the recalculated totals match the ungrouped case.